The icon-lookup code for pluggable URL protocols uses misleading variable names. In the branch that reads a protocol's DefaultIcon registry key, the key handle is called registryKeyCommand and its value is called command, as if it were the shell command line. The value is really an icon location of the form "<exe>,<icon index>". In the branch that handles the command's first argument, the executable path goes by a throwaway name. Anyone maintaining this has to reread the code to see which key is which. The names should say what each value holds, and behaviour must stay exactly the same.

Right now the method has two ways to find an icon. One takes the first parsed argument of the protocol's command, trims it, checks that the file exists, and calls Icon.ExtractAssociatedIcon on it. The other opens the "DefaultIcon" subkey of a protocol key that has the URL protocol value. It reads the default value, splits it at the last comma into a path and an index, and calls Convert.ToInt32 on whatever follows the comma. In that second branch the subkey is held in registryKeyCommand and its string in command. That looks like copy-paste from the command-reading code, and it makes the branch read as though it parses a shell command.

I'm renaming only. The subkey becomes registryKeyDefaultIcon and its value strIconLocation, which matches the Windows term for an "<exe>,<index>" string. The explanatory comment "String command = <Exe>,<Icon Index>" gets the new name too, otherwise it would point at a name that no longer exists. The first branch's exeTmp becomes strExe, to match the strExe name the second branch already uses for the same idea. The two are in separate scopes, so the names don't collide. I'm not touching the parsing itself, even though the nearby comments note that a non-numeric index makes Convert.ToInt32 throw. That is a separate behaviour question and doesn't belong in a rename.

The edge cases need to come through unchanged. A value with no comma, or with a comma at index 0, keeps the whole string as the path with index -1. A trailing comma gives index -1. "x.exe,3" splits into "x.exe" and 3. Every former use of command has to switch over, including the Substring calls and the Length bound, so that none is left pointing at a name that no longer exists. The compiler will catch any I miss. The local names are probably used only within this method, but I'll still search for any other reference.

No new tests are strictly needed. If tests around this parsing already exist, they should still pass: path and index for "x.exe,3", index -1 for "app.exe," and for a value with no comma, and the first-argument path being trimmed and checked for existence.